The variable names in the Rijndael encrypt and decrypt helpers are misleading. In Encrypt, the result is named with a capital letter, against local naming style. In Decrypt, the decoded ciphertext is called plainText. That makes the flow hard to follow and invites mistakes. Behaviour must stay exactly the same; only the names should say what the data actually is.

Encrypt turns plainStr into bytes, runs them through the encryptor's TransformFinalBlock, and returns the result as base64. It stores that result in a local called CipherText. Pascal case there clashes with camelCase locals like plainText and transform in the same method.

Decrypt is worse. It decodes encryptedText from base64 with Convert.FromBase64CharArray and stores the bytes in a variable named plainText, though they are ciphertext until TransformFinalBlock runs. Anyone reading this, or later adding checks between decode and decrypt, could easily mix the two up.

I'll name both ciphertext buffers cipherText in camelCase, so the two methods mirror each other. The rename covers the length argument too. I'm deliberately leaving the ASCIIEncoding.UTF8 oddity and the key parsing alone, so that this stays a pure rename with no change in behaviour. The locals are method-scoped, so no other code needs to change. Existing round-trip tests that encrypt and then decrypt a string with the same key should pass unchanged, and a check that Decrypt(Encrypt(x)) equals x, including for non-ASCII input, is what pins it down.